When the boss moves far to one side, ahead, or behind, the sub camera should ease over to its shifted position and stay there. Today it never gets there. It barely leaves its resting offset and stalls near the start. The sideways shift also goes the wrong way, so the camera moves away from the side it should favour. The camera should glide fully to the correct shifted offset for each side and for behind, and hold it while the boss stays there.

In Start, the camera stores its resting offset from the player as offset_O. It then builds the shift targets from it: offset_deltaX as offset_O.x minus deltaX, offset_deltaX2 as offset_O.x plus deltaX, and offset_deltaZ as offset_O.z plus deltaZ. Each frame the branches compare the boss's X/Z ratio with ±5, or check bossZposition against -10. When a branch says to shift, it calls Mathf.SmoothDamp with offset_O as the current value. That is the cause of the stall. The easing restarts from the resting offset every frame, so offset only ever gets one small step away from rest and never reaches the target. The return branches already pass offset.x or offset.z as the current value, which is the correct pattern.

The fix is to pass the live offset component into the three shift branches, the same way the return branches do, so the damping builds up over frames. For the sideways targets, the existing expectation with deltaX set to 15 shows the camera landing on the wrong side. I am swapping which target adds deltaX and which subtracts it, instead of flipping the ratio comparisons, because the branch order and the "return to rest" checks between them depend on those comparisons as they stand. All branches still share one yVelocity. I am leaving that alone for now, but it probably deserves a look later.

The existing camera test needs its expected X flipped to 15. A new theory should place the boss far to each side, including a case behind the player on one side, and far behind in Z. It should run a few seconds and assert that the camera settles at ±15 in X or at -40 in Z when deltaZ is -30. A camera that stalls near rest would fail those checks.